Some local variable names in the gameplay script are hard to read. Examples are `smth` for the camera follow component and `op1` for the scene-loading operation, and one call is wrapped in parentheses it does not need. Rename these to clear, descriptive names, to match a similar naming cleanup in other scripts. Runtime behaviour must stay exactly the same. The goal is to make the code easier for maintainers to read.

Three spots in `Gameplay` are unclear. `EnvironmentZoom` stores the `SmoothFollow` found by `FindObjectOfType` in `smth`, waits one second, then sets its `height` to 1.65f. The method that returns to the main menu stores the `LoadSceneAsync` result for `GameConstants.MainMenuScene` in `op1`, turns off `allowSceneActivation` and passes it to `ActivateScene`. In the resume path, `FindObjectOfType<CutsceneManager>()` is wrapped in extra parentheses before `.gameObject.SetActive(false)`. None of these affects behaviour, but each makes the code slower to read. The same kind of vague name shows up elsewhere, for example `sd` for a skybox and `companyName` for what is really a bundle identifier.

I'll rename `smth` to `smoothFollow` and `op1` to `operation`, and drop the extra parentheses. These are all local scopes, so nothing outside the methods refers to these names, and no other code needs to change because of this file. I'm deliberately not merging the two `FindObjectOfType<CutsceneManager>()` calls into one cached lookup, even though that would be tidier. That would be a small behavioural change, and this pass should stay purely cosmetic. I'm also leaving the coroutine flow, the wait time and the height value as they are. No new test is needed. The check is that the project still compiles and that the resume, zoom and return-to-menu flows behave as before.